The score-saving routine and the team-detection code call ToString() on values that are already strings, or that string concatenation converts anyway. This makes the hash-input and request-URL building hard to read. Please tidy these expressions so they are easier to follow. The strings sent and hashed must stay exactly the same, because the server compares them.

In General, stream_lista concatenates hash_array[0], Global.puntuacion_token, Global.puntos, hash_array[resto] and a team name. url_final joins puntos, partida_id, hash_puntuacion, developer_key, disposivo and resultado_texto with "|". hash_puntuacion comes from sb.ToString(), so calling ToString() on it again is redundant. The hash_array entries, partida_id, developer_key, disposivo and resultado_texto are probably strings too. Even if some are not, the + operator converts them in the same way, so I drop those calls. I leave puntuacion_token and puntos as they are. Entrada has the same pattern with Global.hash_array[0] and the hashes_equipos comparisons, so I clean it up there as well to keep both places consistent.

There is one edge case. On a null value, ToString() throws, while concatenation treats null as an empty string. A null field would now produce a shorter string instead of an exception, so I should check that these fields are always set before save runs. A test should confirm that stream_lista, the resulting SHA1 hex and url_final are byte-for-byte identical for fixed inputs, and that each team hash still matches its team.